The Neutron Detector service in the MINS unit code has small readability problems that make it harder to follow than its sibling services. The XML doc comments say "An NeutronDetector instance" and "An NeutronDetectorMaintenanceRecord instance", which is wrong English. The create and edit methods write the unit back through a cast of the whole ItemResponse, relying on an implicit SDK conversion and a comment explaining it. I want this code tidied so it reads plainly and matches the style of the other container services, with no change in what is stored or returned.

Today, GetNeutronDetectorAsync, CreateNeutronDetectorAsync, EditNeutronDetectorAsync and CreateNeutronDetectorMaintenanceHistoryAsync all carry returns docs that start "An <see cref=...>", which renders as "An NeutronDetector" or "An NeutronDetectorMaintenanceRecord". Those should read "A". It is a doc-only fix, but it appears in four public methods, so the generated docs look careless.

The more interesting part is how the unit document is written back. In both create and edit, the method reads the unit into minsUnitResponse, sets minsUnitResponse.Resource.NeutronDetector, and then calls container.ReplaceItemAsync with (Model.MinsUnit.MinsUnit)minsUnitResponse. That cast works through the ItemResponse's implicit conversion to its Resource, and create even has a comment explaining the trick. The id and partition key arguments already come from minsUnitResponse.Resource, so the cast is a roundabout way to reach the object the code is already using. Passing minsUnitResponse.Resource directly sends the same object, drops the fully qualified type name, and makes the comment about the implicit conversion unnecessary. I keep the remaining part of that comment, because it still matters: the whole unit document is written back, so a change made between the read and the replace is overwritten. This tidy-up keeps that behaviour; it only states it more plainly.

I am not adding an ETag or IfMatch condition here. That would change concurrency behaviour and add failure modes, which goes beyond a cleanup. The GPS service has the same read-modify-replace shape and is being tidied in the same way, with clearer local names, not with new semantics. The detector and formula services are getting similar tidying: dropping the unused interpolation marker on verbatim query strings, not reassigning the StringBuilder and QueryDefinition results, using Count instead of Count(), and renaming terse locals such as csq. I am keeping this file to the same level of change.

There are no tricky edge cases. Both the cast and .Resource give the same instance, so the serialized document, the id and the partition key all stay the same. The one thing to check is that ReplaceItemAsync still infers its generic type as the unit model. It should, because Resource is typed as Model.MinsUnit.MinsUnit when the read is typed that way. I should confirm that the read in both methods is in fact ReadItemAsync of that type.

For tests, I want cases that pin down behaviour rather than form. After CreateNeutronDetectorAsync or EditNeutronDetectorAsync, the stored unit should hold the given NeutronDetector, keep its other fields, keep its id and partition key, and the method should return the same detector instance. With a fake or emulator container, checking the replaced item's NeutronDetector and MinsUnitId should be enough to show that nothing moved.